The screenshot activity's error path passes its exception to `BuildActivityResult` by parameter name. That ties it to one spelling of the helper's parameters, which are being reworked alongside other activities. The activity should keep building and still report its localized generic failure with the original exception attached.

In the catch block, the screenshot activity calls `BuildActivityResult(false, true, this.SingleOutput, 0, _parameters.IdNextActivityTrue, null, ex: new ExecuteAppException(...))`. Every argument is positional except the exception, which is bound by the name `ex`. The images activity does the same with `nextActivityTrueId:`, and that call is being made positional too. So these named bindings are probably what breaks when the helper's parameter names change. The simplest fix that works whatever the names become is to drop the name and pass the exception as the seventh positional argument, right after the single null.

Dropping the name is only correct if the exception parameter really sits in that seventh slot. If it does not, the `ExecuteAppException` will silently go to another parameter, or the call will fail to build. I still need to check the helper's signature and any other activity that passes `ex:` or other named arguments. A test should force the capture to throw. It should then check that the result is marked as failed, carries `Screenshot_ExceptionGeneric` as the message, and wraps the original exception as its inner exception.